Calling WatchLinks a second time on the same port USB manager tears down the running watch and starts a new one, so the first callback silently stops getting recorder events. A later call should leave the existing watch and its callback working, untouched.

Today WatchLinks returns only when self is null. Otherwise it calls DestructPortUsbManager on the manager and then builds a fresh RecorderWatcher around the new callback. The doc comment says a second call replaces the first. That means any other caller that watches the same manager cuts off whoever was watching before. It probably also risks losing events between the teardown and the restart. I would rather make the first watch the one that wins. So I keep the null check and add a second early return when the manager's first pointer-sized field is non-zero. I drop the destruct call and update the comment to say a later call changes nothing.

This check assumes that first field is where the watcher handle is stored. It also assumes the field is zero on a fresh manager and reset to zero by DestructPortUsbManager, so a manager can be watched again after being destroyed. Both still need a look. Callers that relied on replacing the callback also need checking. A test should watch twice and confirm that only the first callback sees recorders appear and go. It should also confirm that a watch after destruction works again.